Running device methods from the host has no coverage, so nothing checks that it behaves. Two cases need pinning down. Running the perform-self-test method online should send exactly device command 41 and report OK. Running a method that has no job behind it, such as read-burst-list offline, should report Error through the callback rather than throw or stay silent.

Today `MethodMenuItemExecute` passes the result of `GetAttr` straight to `_methods.StartMethodExecution`. `GetAttr` is doing two jobs. It is the public way to fetch an attribute, and it is also the check on ids the host passes in. It only throws when the attribute is missing and the TLO name is unknown too. So a known TLO with an empty slot returns null into method or value execution. I want to split these roles. `GetAttr` becomes the lookup that runs `AttributeCalculation` and returns null when there is nothing. A private `Require` throws for any missing attribute, and every host entry point uses it: StartObserve, both TriggerObserve overloads, ValueMenuItemSetValue and MethodMenuItemExecute. I also want the engine's queue loop to catch exceptions from `Execute`, so one failing callback does not stall the commands after it.

The tests should pin the observable outcomes. For the self-test, I give the fake host a reply for command 41, bring the connection ONLINE and resolve the method attribute by TLO name and `attrtype_method_execution`. Then I wait up to 5000 ms for the callback and expect OK, with `_host.Sent` holding only 41. For a method without a job, offline, I read the result right after the call without waiting. That only works if the Error is reported synchronously. I believe `StartMethodExecution` does this, but I still need to confirm it.